The DPI scaling helper makes a Graphics object from the current form on every call and never releases it. Each call leaks a GDI handle, and those add up in a long AutoCAD session. The scaling should give the same values without leaking.

When CurrentForm is set, the scaling code calls CurrentForm.CreateGraphics() and reads DpiX. It scales Value against the 96 DPI baseline, so 490 becomes 735 at 144 DPI, and returns the result. The Graphics object is never disposed. It holds a device context, and the helper probably runs for many control sizes whenever a dialog lays itself out. Each call leaves a handle for the finalizer to clean up, and enough of them can hit the GDI limit in a host that stays open for hours.

I'll wrap the Graphics in a using block and return from inside it, so it is disposed on every path, including when Convert.ToInt32 throws. I could cache the DPI instead, but the form may move to another monitor, so reading it per call and disposing is the smaller change. The math stays the same: only the horizontal DPI is used for both axes, and the branch with no form stays as it is. A test should pin down that 490 still scales to 735 at 144 DPI.